The Android app's domain should run on a main thread of its own, separate from the UI thread. Today one plain serial dispatcher is registered for both the main-thread and UI-thread dispatcher roles. Main-thread work therefore never lands on a dedicated domain thread. Each role should have its own dispatcher.

At present SerialDispatcher is exported as a singleton for both IMainThreadDispatcher and IUIThreadDispatcher. It queues actions to run one at a time, off the caller's thread. Because it holds both registrations, anything resolving IMainThreadDispatcher gets the same serial queue as the UI-thread role. A separate dispatcher now runs actions through MainThread.TaskFactory, and ForegroundApplicationState relies on that to carry UI-thread foreground changes over to the main thread. That dispatcher is exported for IMainThreadDispatcher. If SerialDispatcher still claimed that interface too, the container would have two competing singletons for it.

I will narrow the export on SerialDispatcher to IUIThreadDispatcher only. The class still implements both interfaces, so it can still be used directly as a main-thread dispatcher. That way nothing that constructs it by hand breaks. I will also update the summary so it says which role it now fills and where the main-thread dispatcher lives. I still need to check how the container resolves IMainThreadDispatcher after this, for example in non-Android hosts. A test should pin down that IMainThreadDispatcher resolves to the new MainThreadDispatcher and IUIThreadDispatcher to SerialDispatcher.